In the hero detail window, two problems show up. Each time the info colliders are toggled, the voice drag and press handlers get attached again, so one touch can fire voice playback or dragging several times. The window also throws when a hero has no first or second skill. Handlers should fire once per event, and heroes without a skill should show an empty icon instead of erroring.

The loop over m_InfoObj sets each BoxCollider's enabled flag to bSet. It then adds OnVoiceObjDrag and OnVoiceObjPress to the UIEventListener for that object with +=. The method probably runs every time the info panel is shown or hidden, so the delegates pile up and one press calls the handler once per earlier call. I could add the listeners once at init, but this method is where they are wired today. Removing each delegate just before adding it keeps that spot and makes repeated calls harmless. Removing a delegate that was never added does nothing.

In the skill section, both icons get the Skill1 atlas and then read heroSkill.pSprite and heroSkill2.pSprite without checking for null. The skill lookup probably returns null for heroes with fewer skills. I'll use string.Empty for a missing skill so the icon is blank. heroBuff is dereferenced just after and still needs a look. A test should call the toggle method more than once and check that one press fires one callback, and should open a hero that lacks a second skill.